The popup screen class still looks up screens and tutorial flags through identifiers that the rest of the game no longer uses consistently. Other scripts have moved to the screen-manager's screen ID enum and index tutorial flags by the game-type enum. This class still uses the old POPUP and LASTPOSSESSION_TUTORIAL screen IDs and the persistence manager's own tutorial enum. Any mismatch means the tutorial popup can resolve to the wrong screen, or "skip" can clear the wrong game's tutorial. Bring this class in line so the popup and skip behaviour agree with every other caller.

Right now Screen_PopUp fetches its own instance by passing GameScreenManager.ScreenID.POPUP straight to GetScreen. ShowPopup does the same through GotoScreen. OnSkipClicked has two jobs: it checks whether the last-possession screen (ScreenID.LASTPOSSESSION_TUTORIAL) is active, and it clears a tutorial flag indexed by PersistenceManager.eTutorialGame (LASTPOSSESSION, _3P, _21, DUNKS). Around this class, the game and results scripts are settling on one convention. Screens are addressed as (int)GameScreenManager.ScreenID.X, with members such as TutorialPopUp, HUD21, GameDunkContest and HUDDunkContest. TutorialEnabled is indexed by (int)GameManager.eGameType, with members such as _21.

The cause is a set of parallel enums. BasketballGame21 used PersistenceManager.GameId.Game21 and ScreenIds.PopUpScreen. The 21 results screen used GameScene.EGameScene.Game_21. TutorialManager used GameManager.eGameScreens._PopUp. This class uses yet another set. If those enums don't share ordinals, a flag written from one place and read from another refers to different slots. The 21 results screen shows this popup and clears the _21 flag. BasketballGame21 reads the _21 flag to decide whether to start in tutorial mode. The popup's skip handler must clear that same slot.

I'll use ScreenID.TutorialPopUp for the instance lookup and in ShowPopup, both for GotoScreen and the follow-up GetScreen. I'll use ScreenID.GameLastPossession for the last-possession check. The four skip branches will map to eGameType._Possession, _3PShoot, _21 and _SlamDunks. Both GetScreen and GotoScreen are now called with an explicit int cast, as elsewhere, so I'll cast here too rather than rely on an overload taking the enum. I considered keeping eTutorialGame and aliasing it to the new values, but that keeps two sources of truth, which is what caused this.

Edge cases: the cached _instance is resolved lazily, so it has to point at the same screen that ShowPopup navigates to. Otherwise the message and title would land on a different object than the one shown. The last-possession branch is checked first and depends only on screen activity. If GameLastPossession is not the screen active during that tutorial, the check silently falls through to the game-type checks. I should confirm that mapping in the screen manager's inspector setup. Everything after the flag reset stays as it is: the CloseScreen call and the menu OK sound.

Other scripts that still reference POPUP, LASTPOSSESSION_TUTORIAL or eTutorialGame need the same treatment. The old enum members can probably go once nothing uses them. The length of TutorialEnabled must cover the highest eGameType index used. A test should start each tutorial mode, open the popup, press skip, and confirm the matching eGameType slot is false while the others are untouched. It should also check that the popup found through Instance is the same object TutorialManager.IsTutorialPopupVisible inspects.